The lookup for a definition's root I/O unit, and the similar I/O format and module I/O lookups, build their XPO collections in a different way than the attribute lookups. They should all ask for an unfiltered collection in the same explicit form and still return the same objects.

FindIoUnitBase creates an XPCollection<IoUnitBase> over the current UnitOfWork using the session-only constructor. It then filters in memory with FirstOrDefault on DefinitionId and IsRoot. LookUpAttributeBase already passes (CriteriaOperator)null next to the session. I want the I/O lookups to do the same, so every one of these calls binds to the constructor that takes a session and a criteria. That probably avoids any overload ambiguity or behaviour difference between the two constructors. A null criteria still means no filter on the server side, so the set of loaded objects should not change. I am keeping the in-memory predicate exactly as it is, not moving it into a criteria string. That keeps the change small and the results identical.

This needs a using for DevExpress.Data.Filtering, and the matching edits in the IoFormat and ModuleIo lookups. A test should check that FindIoUnitBase returns the root unit for a known definition id and null for an unknown one.